In the regex-replace command, the field holding the text given with -replacement is called as if it were the text being replaced. That misleads anyone reading or extending the code. The name should match its role, and the command's behaviour must not change.

The class stores the -regex pattern in needle_regex and the -replacement argument in to_be_replaced. That second field is passed as the third argument to Regex.Replace, so it is the substitution text, possibly with backreferences. The name says the opposite: it reads like the matched text. The intended meaning shows up in the switch name and in the error message, "requires a replacement string". I'm renaming the field to replacement so it matches the switch and the message. A name like replace_with would also work, but keeping the switch's own word is clearer.

This is a pure rename. It touches the declaration, the assignment in the -replacement case, the null check in the default branch, and the Regex.Replace call. The exception texts, the parsed count, and the run-time pattern parsing all stay as they are. I'm doing similar clarifying renames in the other commands alongside this one. No new test is needed beyond checking that replacements with backreferences still produce the same extra values.